Converting a grid row back into a register loses information. Single-bit fields come back with no value, and a register marked as GSDAT type comes back without that mark. A register turned into rows and then back into a register should keep its field values and its type flags. Otherwise edits made in the grid are lost, or the register is misclassified downstream.

Today `GetRegisterFromRow` builds a `NamedRange` for every ungrouped cell. It copies the name, bit number, read-only, generated-name and gray-out flags, but never `cellItem.Value`, so each single-bit range keeps its default value. It then builds a `Register` that copies `IsVisible` and `IsOTPType` from the row but not `IsGSDATType`, although the row carries it. Both are plain omissions in the object initializers. The fix is to copy `Value` into the ungrouped range and `IsGSDATType` into the register, matching how the neighbouring properties are handled, rather than adding a separate post-processing step. The grouped branch, which orders cells by `BitNumber`, presumably already assembles a value from its cells. I still need to confirm that it does, since a round trip depends on it.

The test should turn a register with `IsGSDATType` set into a row, then convert it back. It should assert that the flag survives and that a one-bit range and a multi-bit range both keep their values, in the order the builder produces them. This goes in the existing converter test, along with the CSV line-break quoting work.